When a multi-channel image is exported to AVI with one file per channel, the separate channel videos do not come out alike. According to the existing note in the export code, only the first channel skips frame 0 when the remaining frames are written. Every channel's stream already starts with frame 0 when it is created, so the other channel files probably show the first frame twice and run one frame longer. Every per-channel file should contain each frame exactly once. The exporter should also keep building against the renamed shared message box and the current ROI ID type.

In the per-channel save path, a single `firstFrame` flag is declared before the channel loop. It tells `SaveNonOverlayedImages` whether frame 0 is already in the current stream. The comment next to it says only the first channel sets it to true, so only that channel skips frame 0. Inside the loop, each channel either sets up its stream in the branch before the `else`, or calls `m_aviManager.AddVideoStream(compressOptions, frameRate, firstBitmap)`. That call seeds the new stream with the first bitmap, which means frame 0 is already written. The `else` branch never records this. Going by the comment, those channels probably go on to write frame 0 a second time. That would explain channel files that are one frame longer and stutter at the start.

The smallest fix is to set `firstFrame = true` right after `AddVideoStream` returns in the `else` branch. The flag then reflects what that call has just done. I prefer this over tracking the channel index or moving the frame-0 write into `SaveNonOverlayedImages`. It keeps the meaning of the flag tied to the one call that writes frame 0, so the other branch needs no change. I also need to rewrite the comment above the declaration: it should say the flag is set once a channel's stream holds frame 0 from `AddVideoStream`, so every channel skips that frame.

There are edge cases to check. The flag lives outside the loop and nothing in the loop clears it. Once it is true it stays true for later channels, so I should confirm that every later channel really does go through the `AddVideoStream` path. I also need to check how `SaveNonOverlayedImages` reads the flag, and whether anything resets it. A channel that stops early because the user declines the overwrite prompt never reaches the stream setup. In the other branch of the loop, I still need to check where frame 0 is written, so that it is neither lost nor written twice. A single-channel export should behave exactly as it does now.

The same pass has to follow renames made elsewhere. Every `LMSMessageBox.Show` call in this file becomes `RALVONOMessageBox.Show`: the file-exists prompts and the export-error boxes, in both the channel path and the plugin path. The arguments, captions and buttons stay the same, and the related export code in other files gets the same rename. In the annotation code, `int setID = result.ID` becomes `ulong setID`. This is probably because `result.ID` is now an unsigned 64-bit value, so I need to check that whatever receives `setID` accepts a `ulong`.

A test should export a short stack with at least two channels in per-channel mode. It should then check that each AVI file has the same frame count as the source stack, and that the first two frames of a non-first channel differ when the source frames differ. A second check should cover one channel, where the frame count must equal the source count. A third should decline the overwrite prompt and check that the export stops without showing the error box.